Station types are named inconsistently across the state code: the same kind of step is called Link, Pack or Fulfill in one place, and Production, Prep, Assembly or Multiple in another. The component calculator should use the shared make/expo/fulfillment vocabulary, so its step filtering and finished checks agree with the rest of the system.

Right now `ComponentCalculator` drops `StationType.Link` steps before building step calculators. `IsFinished` treats `StationType.Production` steps as carrying an `IMakeItem` and assumes every other step carries an expo item. `IsReleased` returns true when the first workflow step is a `Link`. Elsewhere the same roles are being expressed as Make, Expo and Fulfillment, for example in `ItemCalculator`, `QueueItemMover` and `ItemHandler`. So here I map Link to Fulfillment and Production to Make. A global rename wouldn't work, because the old names don't line up one-to-one: Pack, Fulfill and Link all become fulfillment, and Production, Prep, Assembly and Multiple all become make. Each call site has to be mapped by its role.

In `CreateCalculators`, the fulfillment test runs before `IsFinished`, so `&&` short-circuits and a fulfillment step never reaches the expo cast. The comment in `IsFinished` still says production/link, and I should reword it. Tests should check three things: a workflow whose first step is fulfillment counts as released; fulfillment steps get no calculator; and a finished make step is skipped while an unfinished one gets a calculator.